The battle test that drives a whole stage is hard to use when it fails. It prints a full status line every frame for up to 1200 frames, which buries the useful information. It also never shows whether the heroes actually picked up the equipped card's buff at battle start. I want a shorter run with periodic output that reports hero buff and equipment state, the card's buff config, scene object count and elapsed time.

Right now the test sets currentStage to 1 and invokes GotoBattle through reflection. It then loops up to 1200 times, running one frame each pass and writing the hero HP, enemy HP and panel string every time. It taps through SelectSkillUI and ShopUI when they appear and breaks on BattleResultUI. All that output hides what I actually need to know. First, does each hero carry the jiubing buff the card should grant, and are the right card UIDs in heroData.EquipCardUID? Second, is the run slowing down because objects pile up? I also can't tell whether buff id 108 resolves to a buff type at all.

So after GotoBattle I'll run 1.5 seconds of frames to let setup finish. Then I'll dump each hero's BHaveBuffType(EBuffType.BuffType_jiubing) and its equipped card UIDs, cast to BHero. I'll also log the card's ID, UID and Config.Buffid next to GetBuffData(108)?.Buff_type. The null-conditional matters because a missing entry should print as empty, not throw. The loop drops to 400 iterations and logs only when i % 20 == 0. Those log lines add the FindObjectsOfType<Transform> count and the stopwatch milliseconds, which finally puts sw to use. The tap and break checks still run every iteration, so the flow is unchanged. The cast assumes every HeroList entry is a BHero, which probably holds but is worth checking.